A mesh filter on a GameObject that has no MeshRenderer breaks the vertex-colour pass. The code reads the renderer's bounds without checking for a missing renderer, so it throws a null reference. Such objects should just be skipped, and the other meshes should still be processed normally.

For each meshFilter, the loop fetches the MeshRenderer with GetComponent and then, for the volumes that enter the inner block, tests renderer.bounds.Intersects(volume.Bounds) to fill volumesThatMightContainVertex. GetComponent returns null when there is no MeshRenderer, so that bounds access fails. Such meshes occur in a scene: collision-only meshes, or filters whose renderer has been removed. The simplest fix is to make the intersection test require a non-null renderer. A missing renderer then adds no volumes to the candidate list, and per the existing comment no colour array gets created for that mesh. I could skip the whole mesh early with a continue instead. Guarding the test keeps the change local and leaves whatever follows the volume scan to run as before. Whether that later code handles an empty candidate list still needs a look.

There is a related change elsewhere. A volume's own pass now keeps visiting a renderer that is outside its bounds if modifiedMeshes still records vertex indices for that mesh filter. This way colours the volume changed earlier still get put back after the object moves away. That pass reads meshRenderer.bounds as well, so it probably needs its own null check. A test should pin down three things: a GameObject with a MeshFilter and no MeshRenderer inside a volume throws nothing and gets no colour array. A normal mesh next to it is still coloured. A mesh that leaves a volume gets its original colours back.